In the lease-recycling routine, the loop variable holding each cache key is named `i`, which reads like an integer index. It sits right beside `idx`, which really is a pool index, so the code is easy to misread. Rename it so the two are clearly different, with no change in behaviour.

The recycle routine loops over `_cache.Keys` and looks up a pool index `idx` for each entry. It checks `_pool.IsFree(idx)` and `_pool.IsExpired(idx, now)`, and adds matching entries to a list of strings. A second loop then calls `Release` on each of them. In both loops the string key is called `i`, while the actual index is `idx`. That naming invites confusion, such as thinking `i` indexes `_pool` or that `list` holds indices, when in fact `Release` receives cache keys.

I'll rename the variable to `key` in both loops. I'm not restructuring anything, for example collecting expired keys with a query. The existing comment explains why keys are gathered first and released afterwards: releasing changes `_cache` while it is being enumerated. That two-pass design needs to stay as it is. Log messages still print `idx`, so log output doesn't change. This is a pure rename, so no new test is needed. Existing recycling tests, if there are any, should pass unchanged.